Pending and fee transactions are stored under several different booking kinds depending on the import module. The transaction lists show pending bank entries as "Unbekannt", and readers expecting a single pending kind and a single fee kind miss some entries. Every module should use one pending kind and one fee kind.

In this SEPA module, `GetBookingType` maps `SepaStatementEntryStatus.Pending` to `ZahlungsabgleichUmsatzBuchungstyp.Vorgemerkt` (13). The import loop compares against that same member to skip pending entries before they reach the result. The enum also has `AusgehendVormerkung` (1) and `Vorgemerkter_Umsatz` (14) for the same idea. Fees are split across `Transaktionsgebuehr`, `Fee` and `Gebühr`. The list views only label `AusgehendVormerkung` as "(Vorgemerkt)", so anything tagged 13 falls through to "Unbekannt". I am collapsing the enum to one pending kind, `Vorgemerkter_Umsatz` at 1, and one fee kind, `Fee` at 50, and removing the other members. I am not just adding list cases, because that would leave the duplicates in place.

Both places in this file have to move together. If the mapping and the skip check disagreed, pending entries would be booked instead of skipped. The SWIFT converter and model, the PayPal, Mollie and Amazon Pay fee converters, both list views and the tests need the same renames. Rows already stored as 13, 14, 15 or 18 probably need a data migration, which still needs a look. A test should pin that a SEPA Pending entry maps to value 1 and is skipped, and that PayPal fees come out as `Fee`.